The JScript bridge in the drive management UI has several rough edges. It tells the page that the current user is always an administrator, whatever their actual role. A drive whose WMI connection has dropped is skipped at once instead of being given a chance to reconnect. When unlocking a drive fails, the user gets no explanation. Modal dialogs opened from the bridge are never released, so handles and resources pile up over a long session. The UI should report the real admin status, retry a stale drive, show unlock errors, and clean up its dialogs.

Right now IsCurrentUserAnAdmin just returns true inside its trace scope, so the script side always sees an admin. I will ask the current Windows identity whether it is in the built-in Administrator role, using WindowsPrincipal over WindowsIdentity.GetCurrent(). The call stays static and keeps its WaveTrace wrapper. The file probably needs a using for System.Security.Principal; I should check that. In the enrollment check, a drive with WMIConnected false returns true immediately. A connection can drop briefly, so I will call drive.refresh() first and only bail out if the drive is still not connected after that. That way the early return still covers drives that really are gone.

The unlock flow calls trustedDrv.RealDrive.Unlock with the new password, but it ignores retCode. I will pass any nonzero code to PopupOutputBoard.getInstance().OutputReturnCode so the user sees why the unlock failed. That check has to sit after the password form closes, so it also runs when the user cancels and retCode keeps whatever value it had before. I need to look at how retCode is set before that point to be sure a cancel doesn't show a misleading error.

For the leaks: a form shown with ShowDialog is not disposed when it closes, so every dialog here (frmS, frm, AdvanceSettingForm, TdmErrorFormWithLink, Wizard_Init, SimpleUpdateUserForm and the later frm) needs an explicit Dispose once the code is done with it. I am calling Dispose explicitly instead of wrapping each form in using. Some of these flows read properties such as frmS.NewPassword after the dialog returns, and the nesting is deep, so explicit calls keep the change small. Each Dispose must come after the last access to its form. The other dialog hosts in the project need the same treatment. A test should check that a non-admin account is reported as non-admin, that a failed unlock shows its return code, and that a drive which reconnects on refresh is no longer skipped.